On a machine whose culture is not US English, for example Thai, the visitor lists fail to load. Pre-registered visitors never show up when searching on the registration screen, and the checkout screen's visitor list may fail too. Both lists should load and filter the same way whatever the machine's regional settings, because kiosks are deployed in many locales.

GetPreRegisteredData builds its SharePoint filter bound with DateTime.Now.AddDays(-2).ToString("MM/dd/yyyy hh:mm:ss tt"). It passes no culture, so the current culture does the formatting. Under th-TH that gives a Buddhist-era year and Thai AM/PM designators, so the query is malformed or selects nothing. The doc comment already promises US month/day order with AM/PM, so I'll format with CultureInfo.InvariantCulture instead of reading the pattern from the machine. That keeps the wire format fixed. I'll also update the summary to say the format holds whatever the culture. There is a related weakness in paging: when a later nextLink page comes back null, the code crashes on nextResult.value. For pre-registration I'll throw GarreNexException with a clear message. ListUsersGraph should return null on a failed page, as it already does for an empty first page, and its comment should say so.

The test should sign in, switch CurrentCulture to th-TH, and restore it in a finally block so other tests are not affected. On the registration screen, typing "fox" should filter FilterGraphPreRegVisitors down to one entry. On checkout, typing "ann" should give one FilterCheckoutVisitors entry. Checkout's date handling probably needs a look for the same culture issue.